The storefront display controls, among them the wish list, product detail, product list and a profile view, decide whether to show tax-inclusive prices by comparing Configuration.GeneralPriceDisplayMode against a bare 2. Nothing in the code says what 2 means, so only comments such as "Mode 2 shows tax-inclusive prices" or "// Including Tax" explain it. The comparison should say what it means and point at the named price display mode the configuration already defines for tax-inclusive amounts. Behaviour must stay exactly the same. The goal is to make these checks readable and less fragile.

In the wish list control, each variant is run through CartController.Instance.CalculateProduct, along with each of its product parts. After that the code tests Configuration.GeneralPriceDisplayMode == 2. When the test is true, tax is estimated against the portal's default country, first for the main variant and then once for each distinct combined variant. The same test comes back in four ternaries: the withheld promotion price text, the MSRP text, the main price text and the savings text. Each of the first three ternaries picks between the two-argument FormatCurrency, which takes the price and the price with tax, and the single-argument form. For savings it picks between CombinedSavingsWithTax with CombinedPercentSavingsWithTax and the plain savings values.

The only problem is the literal 2. It carries the meaning "amounts include tax", but nothing ties it to that meaning except nearby comments. Those comments exist only in some places, and some are just trailing "// Including Tax" notes. The same literal is spread across several display controls, including product detail, product list and a profile-style page that estimates tax with SalesOrderOriginType.Profile. If someone later renumbers the modes or adds a new one, they have to grep for a bare number, and a wrong hit is easy to miss.

Configuration exposes a PriceDisplayMode enum with an AmountIncludesTax member. I will compare against (int)Configuration.PriceDisplayMode.AmountIncludesTax. I am assuming that member's value is 2, and I still need to confirm that in the enum definition, because if it differs the change alters behaviour. I keep GeneralPriceDisplayMode as an int and cast the enum, rather than retyping the property. Retyping would touch every consumer and possibly how the setting is stored and loaded, which is more than this cleanup needs. A helper such as an "IncludesTax" boolean would also read well, but it adds a new member. The cast keeps each call site self-explanatory and the edit mechanical.

The condition must keep exactly the same meaning. The tax estimate and the WithTax formatting have to stay together under one test. If they drifted apart, a WithTax value that was never estimated would be formatted. In the withheld and MSRP branches, CombinedPromotionPriceWithTax.Value and CombinedMSRPWithTax.Value are nullable reads. They only work because the estimate ran under the same condition, so every one of these sites needs the identical comparison. I also leave the comment text alone. "Mode 2" in the wish list comment is still accurate if the enum value is 2, though I could reword it later.

Beyond the wish list, the same replacement goes into the product detail control. There the estimate comes before the strikeout price, Price and PriceFormatted fields. It also goes into the product list control, which fills ProductPriceText, the sortable Price through ConvertToCurrencyFromPrimary, and MSRPText, and into the profile page that fills PriceText. Any other display templates that still compare against 2 should be found with a search and changed the same way, so that no bare literal remains.

A test should pin down that with GeneralPriceDisplayMode set to the tax-inclusive value, the rendered price, MSRP, withheld and savings texts use the WithTax figures, and that with any other mode they use the net figures. Most importantly, a unit assertion that (int)Configuration.PriceDisplayMode.AmountIncludesTax equals 2 guards the equivalence this refactor depends on.